This service-publishing class is hard to read because almost every string comparison, null check, array copy and trace call wraps its argument in an explicit cast to object or object array that the compiler would apply anyway. The noise hides the actual logic in the URL-normalization, SSO-skip and login paths, and makes reviews slower. I want these needless upcasts gone so the code reads naturally. Behaviour must stay exactly the same: the same services are skipped and published, the same URLs are built, and the same trace text is written.

Today the class calls com.ms.vjsharp.lang.StringImpl.equals with the second argument cast to System.Object, whether that argument is a constant such as SSO_SERVICE_DESCRIPTOR_ID, a literal such as "http", a local such as hostName, or the result of getServiceDirectoryUri. The toArray calls get a ServiceInfo array and a String array cast to System.Object[]. The null checks on the CATEnvironment from _session.getEnv() compare the value as an object, and the two traceExit calls in login and proxyLogin cast the conditional "Authorization: Basic ****" or "Proxy-Authorization: Basic ****" or null to object. None of these casts is needed for the call to compile. Each only widens a reference to a type it already converts to implicitly.

The need is readability, not a fault. I intend to drop the casts at each site and leave the logic, conditions and messages alone. The other obvious route would be to add helper wrappers for string comparison or array copy, but that would add names and indirection for no gain. Plain removal is the smallest change that leaves the code meaning the same.

The risk is overload resolution. Once an argument is no longer typed as object, the C# compiler may choose a more specific overload. For StringImpl.equals this probably matters little, since it most likely takes an object second parameter, but I should confirm there is no equals(String, String) variant that behaves differently. The same goes for toArray: String[] and ServiceInfo[] convert to Object[] through array covariance, so it binds the same unless a typed overload exists. The runtime type of the array does not change either way, so a list element of the wrong type would fail the same way as before. traceExit should still bind to its (String, Object) form, because the conditional expression is typed as string.

Two sites need a closer look. With env != null, dropping the object cast means a user-defined operator != on CATEnvironment would now be used instead of a reference comparison. I expect no such operator exists, but I need to check the type before relying on this. Likewise, descriptor.getLanguage().Equals could now pick an Equals overload that takes the Language type rather than Equals(object). If such an overload exists, it should agree with the object version, and I need to check that too.

No other code should need changes, because every method signature stays the same. Behaviour worth keeping in mind: the "localhost" host name is still swapped for the local machine's lower-cased host name, and the port is still appended only when http is not on 80 or https is not on 443. The SSO and admin SSO descriptors are still skipped in both the publish and unpublish loops.

A test should confirm the unchanged behaviour rather than anything new. Publishing and unpublishing with SSO_SERVICE_DESCRIPTOR_ID and SSO_ADMIN_SERVICE_DESCRIPTOR_ID in the descriptor set should still leave them out. URL normalization should still give the same strings for http on 80 and 8080 and https on 443 and 8443, and for a "localhost" host. The service-directory branch should still be taken when serviceDirectoryUri equals the normalized server-plus-context URL. login and proxyLogin with a null environment should still return null and trace null, and with credentials should trace the masked header text.